The animated toolbar title control misbehaves in three ways. Setting the formatted title to null crashes instead of clearing it. The animated navigation icon can go stale during a title transition. Starting a new transition while one is still running breaks the title views. All three should work cleanly, so rapid navigation and cleared titles do not crash or corrupt the toolbar.

The formatted title setter compares CurrentTitle against value.ToString(), so a null value throws before anything is assigned. I'll use a null-conditional ToString so the comparison still works. Then, when CurrentTitle is non-null, the null is handed to _currentTitle.TextFormatted and clears the title. In TransitionTo, _newTitle.Text gets the new title but the incoming icon is never recorded. I'll store navigationIcon into _animatedNavigationIcon there, assigning it unconditionally so a null icon also resets it. Whatever reads that field still needs a look.

OnTransitionEnd swaps the current and new container, title and navigation references so the views get reused. A TransitionTo issued mid-transition refills the same incoming views, and each transition's end callback then runs the swap. A second swap would put the outgoing views back as current. Guarding on _titleIsTranistioning makes only the first end swap. This assumes the rest of OnTransitionEnd clears that flag, which I should confirm. Tests should cover setting the formatted title to null without an exception, and two back-to-back transitions ending with the latest title shown as current.